Two bugs in the main food dialog. The cooking animation runs one step past the material count before it ends and the window closes. Food tabs show or hide according to the required cook level instead of each tab's grade. As a result, pizza tabs appear for grades that have no pizzas.

In the animation update, the run ends only when m_nAniSel is greater than tData.stFoodXml.nReqMaterialCnt. So the selector sits on an index equal to the count, which is one past the last material, before it resets m_nAniSel and m_fAniTime and the window closes. The check should end the run as soon as the selector reaches the count. Closing stays suppressed while the mini game is playing.

For the tabs, each tab is enabled when xmlData.hashMastery has a non-empty list for tMasteryData.nReqCookLv. That key is the same for every tab, so all tabs behave alike regardless of grade. Each tab should look up its own grade, i + m_nCompNum, so a tab shows only if some food has that grade. Tab visibility now comes from grade contents, not from the required cook level. The cook test therefore moves from checking islock to checking activeSelf. Since every pizza is grade 0, tab 0 should be active and tab 1 inactive. I should check whether m_nCompNum is the right offset for every food type, not just pizza.